In TwSizableAeroForm, five places decide whether the child form sits inside margins or matches this form exactly: UpdateLocationFromChild, the child-size update, Form_Paint, the resize handler and Form_Move. Each one repeats the same check on Aero composition and the sizable border. If one copy gets edited and the others don't, the parent and child drift apart. This is a refactor with no change in behaviour. The rule should be written once with a short explanation, so every handler follows it the same way and a future change only has to touch one place.

At present, every layout path in TwSizableAeroForm evaluates TwUtil.IsAeroEnabled() && this.FormBorderStyle == FormBorderStyle.Sizable inline. UpdateLocationFromChild uses it to decide whether to offset the location by 8. The child-size path uses it to decide whether to subtract 16 from the width. Form_Paint and the resize handler pick a margin of Size(16, 9) or Size.Empty. Form_Move picks Size(8, 1) or Size.Empty. The numeric margins differ between handlers, but the condition that switches them on is identical everywhere. That condition is the rule I want to name.

I'm extracting only the boolean into a private method, HasMargins, with a doc comment. It says the child is kept inside margins when composition is on and the border is sizable, and otherwise matches this form exactly. I considered also extracting the margin sizes into a shared value. I rejected that because the call sites use different pairs: (16, 9) for size and (8, 1) for position. Folding them together would mean a second helper or a parameter, and the benefit is unclear. Keeping just the predicate leaves each handler's arithmetic where it is now. I'm marking the method MethodImplOptions.NoInlining to match the neighbouring members, which all carry that attribute.

Behaviour should not change. The helper re-evaluates both parts on every call, just as the inline expressions did. So if Aero composition toggles at runtime, or FormBorderStyle changes after construction, each handler still sees the current state. Caching the result would have broken that, which is another reason for a method over a field. The short-circuit order also stays the same: IsAeroEnabled is checked first.

No other file needs changes, since the method is private. It is worth a quick look for any other handler in this class that still inlines the condition. A test should cover all four combinations of Aero on/off and sizable/non-sizable border. With both true, moving the parent should put the child at an offset of (8, 1), and resizing should keep the child 16 by 9 smaller. Otherwise the child should match the parent's location and size exactly.